Using the string-to-JSON-to-XML transform with the "All Nodes" path on a response whose root element holds the JSON text directly (for example a Reply element wrapping a JSON object) does not work. The JSON properties should become child elements that replace the root's contents, so whole-body JSON responses can be mapped.

Execute already resolves the JSON text, and with the All Nodes value that text is the root's own content. It then parses the body into an XmlDocument and looks up the insertion point with GetElementsByTagName(nodePath). With "All Nodes" as nodePath, it searches for an element literally named "All Nodes", which no document has. The new elements therefore never land where their text came from. The simplest fix is to keep that single lookup and, when nodePath equals AllNodes, search by the DocumentElement's name instead. The replace-first-match logic then applies unchanged. I prefer this to a separate branch that writes into DocumentElement directly, because it leaves only one insertion path. One edge case: if a nested element shares the root's tag name, the document order of GetElementsByTagName still returns the root first. I also need to update the header comment.

A test should assert the exact output: a Reply body holding {"Sku":"A1"}, with "All Nodes" as the path, comes out as a Reply element containing only a Sku element with A1.